The startup cleanup for documentation articles is destroying valid content. Any article whose title contains a question mark or the letter "â" gets deleted. If any row looks double-encoded, the entire documentation_articles table is wiped, and that includes articles users wrote themselves. The cleanup should remove only genuinely corrupted seed rows and leave legitimate user-created articles alone.

The cleanup runs in two steps. Step 1 deletes rows whose id starts with "doc-" or whose title contains Ã, ð, â, or a literal "?". In LIKE, '?' is not a wildcard, so any honest question title such as "How do I…?" matches and is deleted. "â" on its own also catches legitimate accented text. Step 2 counts rows that match a different set of patterns ('%Ãƒ%', the 📄 emoji, 'â', '?', or 'Ãƒ' in short_description). If that count is above zero, it runs an unconditional DELETE on documentation_articles. So a single suspicious row erases every article. I'm narrowing both steps. I'll drop the '?' pattern entirely and tighten 'â' to 'â€', which is the characteristic mojibake prefix rather than a normal accented letter. In step 2, I'll replace the blanket delete with a DELETE whose WHERE clause is the same as the count query, so only the matching rows go.

I'm keeping the count-then-delete shape rather than restructuring. A bare conditional delete would do the same job, but keeping the shape is the smallest change. The two pattern lists must stay identical, or the count and the delete will disagree. Some edge cases survive. Titles with Ã or ð still match in step 1, so a legitimate Portuguese or Icelandic title is still at risk. Any title containing the 📄 emoji is also deleted in step 2. Both catch blocks still swallow errors silently. Whatever reseeds the articles afterward probably relies on these rows being gone, and that still needs checking. Tests should cover three things: a user article titled with a "?" survives startup; a row containing "â€" is removed; and unrelated rows remain when a corrupted row is present.